The wall-design commands define CSimWallProject in several separate source files, so the project does not build: each file declares its own full class of that name. One shared class is needed so the commands can use the common project data. A few calls also fail to compile because they name the argument of SetClearAfterRollback.

Today this file declares CSimWallProject as an ordinary class deriving from ProjectAssembly. Several other files in the WallDesign namespace do the same, some through CommonProjectAssembly.ProjectAssembly. The compiler sees the same type defined more than once and rejects it. The intent is clearly one class whose methods, such as CreatMemberNum_Rev, are spread across files. The fix that fits is to mark every declaration partial, not to rename the classes or merge the files. Each declaration must agree on the base class. Mixing the short and the qualified base name is fine as long as both resolve to the same ProjectAssembly. That base class is gaining the fields these methods read, such as Floor_Rev and the family symbol ids.

The SetClearAfterRollback calls pass the argument by name, and the files use different names for it: "value" here, "newValue" elsewhere. At most one of those can match the real parameter. Passing true positionally removes that dependency and keeps the behaviour the same. Any other declaration of the class, and any other named-argument call, probably still needs a look. A build of the whole project is the real check. A quick test should confirm that CreatMemberNum_Rev still commits its transaction with the failure preprocessor attached.